The TLS extension code is hard to read and maintain because the members it uses most have meaningless names. Checks on OneOrMany such as "is empty", "is single", "is many", the element count and the sole element, plus 16-bit reads and writes on the data reader and PacketStream, all go through short, unclear identifiers. Reviewing encode and decode logic, such as the ALPN extension's length and list handling, means guessing what each call does. I want these members to have descriptive names at every call site, with no change in behaviour or wire format.

In the ALPN extension, the constructor rejects an empty name list through `lhfrp`. `SelectedProtocol` returns `protocols.wfbgf`. `ComputeLength` branches on `lempn`, sizes its array with `blagq` and falls back to encoding `wfbgf`. `EncodeContent` writes both length fields with `ykihl`, both decode paths read the extension and list lengths with `nuioy`, and the request path copies the parsed names with `dvclg`. From the context, these are the empty check, the single element, the multi-element check, the count, the unsigned 16-bit write and read, and a copy. Nothing in the names says so. The same members appear in the PSK key-exchange-modes, signature-schemes, offered-PSK and certificate-authorities code, so this is a project-wide readability problem rather than a local one.

Wrapping the unclear members in local helpers would only add indirection. I would rather rename them where they are declared: on OneOrMany `IsEmpty`, `IsSingle`, `IsMany`, `Count`, `Single` and `Many`; on the reader `ReadUInt16`; on PacketStream `WriteUInt16` and `WriteBytes`; `GetEnumerator` for the enumerator accessor; and `Clone` for the copy. Then every caller is updated in the same pass. Because the declarations change, each call site in other files has to move with them, or the build breaks. That includes the offered-PSK entry in HttpLib, the PSK modes and signature-scheme extensions, and the certificate-authorities extension. Some identifiers stay as they are, such as `fbfeh`, `igxxi`, `zzlll` and the reader factory chain. They are outside this pass and still need a look later.

There are a few edge cases with the new names. A property called `Single` or `Count` on OneOrMany could shadow a LINQ extension method of the same name. Instance members win in C# overload resolution, so existing property-style uses keep their meaning. I should still check that no caller relied on the LINQ method with parentheses. `GetEnumerator` may also change how `foreach` binds if the type now matches the enumerator pattern. That should be harmless, but I want to confirm the struct enumerator is still used and still disposed. No comparisons, bounds or error messages change, such as the `names.igxxi != 1` check or the `ArgumentException` on empty input.

Tests should show that behaviour is unchanged. Encoding an ALPN request with one name and with several names should produce the same bytes as before and decode back to the same list. A server response with exactly one protocol should still expose it through `SelectedProtocol`. An empty list should still throw. Round-trips for the PSK modes and offered-PSK entries would cover the other renamed call sites.